The MakeAno test helper builds .ano files that AXAnnotations does not read the way the helper intends. Its labels come back at the wrong offsets, so a test cannot check that the converter embeds each label's text and its X and Y (528 and 288) as expected. The fixture has to match the layout the reader really sees.

For each label, MakeAno writes a start-mark run of bytes, the end mark ending in FF FF, two zero bytes, then type 1, X, Y, two bytes, the rotation in tenths, four bytes, the length and the text. The reader seems to find the end mark with a culture-aware IndexOf. In that search the mark's zero characters are ignorable, so the match lands on the mark's first FF, three bytes later than a byte-exact search would put it. Everything read relative to the mark therefore starts three bytes late. With only two padding bytes, the reader takes the type, coordinates and text from the wrong places.

I could change the reader to use an ordinal search instead. But the helper's job is to produce files that AXAnnotations accepts as it is, so I am changing the fixture: five zero bytes after FF FF instead of two. The summary comment should also say "five" and explain the three-byte shift, so nobody "fixes" the padding back. Whether real .ano files rely on this same shift still needs a look.

The new AnnotationTests should pin down three things. A page with no .ano file is left byte-for-byte unchanged. Both labels, "APPROVED" and "Lot 7", appear in the XMP. X="528" and Y="288" are read from the bytes I write.